The group uploader window no longer builds against the shared data-access layer. The DBType values and the group-scoped delete helpers it relies on have been renamed or reshaped elsewhere. It needs to open the account's local database under the current DBType. It also needs to call the delete helpers with their current argument lists, so that rolling back removed groups still clears their ideas, shadow ideas, extra ideas, keywords and the group rows.

Today the constructor builds aDbkey with DBType.ACCOUNT and the current account ID. The cleanup block under updatedatalock calls the DeleteByGroupuuids family on BIdea, BShadowIdea, BExtraidea, BExtraShadowIdea, BKeyWord and BGroup.DeleteByGroupuuid, each with only the key and the group uuid array. The sibling windows are moving to DBType.Melrorix, and the plan-level and id-level deletes now take an extra third argument that they pass as null. The group-level helpers probably changed the same way, so this file no longer compiles. I'll use DBType.Melrorix, which keeps keying by AccountID, and pass null as the trailing argument everywhere. That matches how the plan deleter and idea uploader call the same layer.

The third argument is probably an optional transaction or connection; I still need to check that. Null should keep the current per-call behaviour rather than enlisting in a shared one. I'm not wrapping the six deletes in one transaction here, because the neighbouring windows don't either. The order stays the same: ideas and extras first, then keywords, then the groups. Any other callers of these group helpers still need a look. A test should check that after a cleanup with a few group uuids, the rows keyed to those groups are gone from every table under the Melrorix-typed key. It should also check that rows for other groups stay.